Deleting a scenario should close that scenario's tab in the main window's dock manager. Today the delete-scenario command only gets the scenario, not the dock manager or the tab label, so it cannot close the tab. The stale tab then stays open for a scenario that no longer exists.

The delete-scenario command on ProjectViewModel takes a ProjectViewModel.DockManagerSelectedTabNameInfo, which carries a DockManager and a TabName. XAML can only pass one CommandParameter, so I need a multi-binding whose converter builds that object. The file already holds a small converter that pairs a pricing table with its window into a PricingTableVMAggregator, so I follow the same pattern. I add an IMultiValueConverter that loops over the bound values, takes the XamDockManager as DockManager and any string as TabName, and leaves unmatched or null values alone. I sort by type, not by position, so binding order in the XAML does not matter. ConvertBack throws NotSupportedException, since this is a one-way binding.

An edge case is a missing label. TabName then stays at its default, and the command must cope with that. I still need to add the MultiBinding in the window XAML. A test should check that both orders give the same result and that a null label leaves TabName unset.